The quality-measure code still calls the old list-helper class for its null-or-empty checks, per-patient filtering by account id, list copying and sorting. Those helpers now live under a different class, and every measure file needs to call them there so the project builds against one helper class instead of two. This file has three measure routines that use the old helpers. After the move, each routine must give exactly the same results: the same patients, the same counts, and records in the same order when the patient role is built.

Each of the three measure routines in this file follows the same pattern. It loads the MedComp records for the period and filters them by employee. It checks the list with NORMETOList.NotNullOrEmpty, then, for each patient, pulls that patient's records out of the full list with NORMETOList.SearchList_GetAllMatching, using a key MedComp and an acctid comparer. It walks those records from last to first to gather encounter, procedure or supply entries. Finally it copies the patient's list with NORMETOList.getNewList and sorts the copy by start date-time with NORMETOList.Sort before calling createPatientRole.

The need is only about where these helpers are called from. They now belong to ValneVo, and the other measure files are being moved over at the same time, so this file should match. Mixing the two classes across files would leave the old class in use and probably block its removal. I am keeping the change to a plain name swap. I could wrap the calls in a local helper or swap them for LINQ and List.Sort, but that would risk changing behaviour in code whose comments depend on specific ordering.

The ordering is the part I must keep exact. The comments say the copy is sorted, not forPatient itself, so the reverse walk is unaffected. That only holds if ValneVo.getNewList returns a separate list and does not alias the original, so I want to confirm that. Sort is called here with a third argument of true. In another measure file it is called without that argument, so ValneVo needs both overloads with the same meaning for the flag. I also need to confirm that SearchList_GetAllMatching keeps the relative order of matches from the source list, because the consultant-report logic depends on index positions during the backward walk.

The edge cases are an empty or null initial list, a patient with no matching records, and a list holding one record. NotNullOrEmpty has to return false for both null and empty exactly as before, or the loops would either be skipped wrongly or throw. The comparer wrapper, NORMETOComparer.ComparerConverter over NORMETOObject.CompareAcctid, and NORMETOArray.ToList keep their current names. I leave them alone and make sure the new search method accepts that comparer type. The explicit generic arguments such as MedComp can stay; the other files use inference and should compile the same way.

Beyond this file, every other caller of the old helpers has to move as well, including files I have not opened yet. A project-wide search for NORMETOList should come back empty before the old class is deleted, if it is deleted at all. Where a file only needed certain using directives for these helpers, those directives should be checked and removed if nothing else uses them. The comment about cost growing with patients times records still holds, since the lookup strategy stays the same.

A test should run each of the three routines on a fixed set of MedComp records and compare results against a baseline from before the move. It should cover numerator and denominator counts, expanded meet counts, and the order of records passed to createPatientRole. It should include a patient whose records arrive out of time order, to show the sorted copy is ordered while forPatient is not, and a case where a referral sits at a higher index than a consultant report, so the reverse-walk outcome is fixed. Null and empty inputs should return an empty MeasureResult without throwing.